Test method names across the suite begin with prefixes such as J6_ and J7_ in UpgradeBoatTests, and J1_ through J17_ in the other test classes. These prefixes are opaque labels that mean nothing to anyone reading a test run or the test explorer. They clutter the names and tie each test to a numbering that readers have no way to look up. The wanted outcome is that every test is named only by the behaviour it checks, with the prefix gone. The rest of each name and the test bodies stay exactly as they are.

In UpgradeBoatTests every [Fact] and the one [Theory] carry a prefix. J6_ marks the upgrade tests, and J7_ marks the boat list, random boat, closing and new-boat-mark tests. The text after the prefix already describes the behaviour in full, for example "upgrade_is_refused_without_enough_gold_and_at_the_last_row". The prefix adds no information a reader can use, and it makes the names harder to scan in test output. Other test classes use the same scheme: LobbyRunTests, SettingsRankingPauseTests, IntroTests, PropertyBuilderTests, ResultTests and OfflineSavesCheatTests. The cleanup should reach all of them so the suite stays consistent.

I am only dropping the leading prefix. I am not rewording or regrouping the names. The descriptive part is already good, and keeping it verbatim makes the change easy to review and reduces the chance of typos. I considered keeping the grouping another way, such as traits or nested classes. Nothing in the tests depends on the prefix, so plain removal is enough.

A few cases need checking. The [Theory] with its InlineData close values ("press BoatSelectUI.on_btn_open_ui", "back", "tap") keeps its parameter and data unchanged. The stripped names must stay unique inside each class. Since each J-number covered different behaviours with different descriptions, they probably do. One name in PropertyBuilderTests starts with ToJSON after stripping. That is still a valid C# identifier, just capitalised. Anything outside the test files that filters or refers to tests by these exact names still needs a look, such as CI filters or documentation. No new test is needed. The check is that the suite builds and the same tests run and pass under their shorter names.